The patient-document upload size limit is written out as a literal in the page that handles it, and the same limit is probably enforced by the upload service. The two can drift apart silently. The page's check should always follow the service's real limit, so uploads are accepted or rejected consistently.

In the Paciente component's upload handler, the 20 MB cap appears twice as the raw expression 20L * 1024 * 1024. It is used once to reject a file whose Size is larger, and once as the maximum passed to OpenReadStream. The file is then handed to ClinicUploads.AddAsync, which probably applies its own ceiling. If that ceiling changes and these literals don't, the page either turns away files the service would take, or reads them fully and then has them rejected. I'll point both uses at a single ClinicUploads.MaxBytes. I'm not adding a page-local constant, because that would just relocate the duplication. The same pattern is being applied to DokiLibraryCard with DokiLibrary.MaxPdfBytes.

The error text still says "20 MB" as a literal, so it could drift too. I'll leave it for now but note it. MaxBytes needs to be a long equal to 20 MB. A test should check that value and that a file exactly at the limit is accepted.